The site data manager's protocol handling is hard to read and partly misleading. CAN message IDs, notification event types and the server type in the hello handshake appear as bare numbers (995, 1001, 0x3e8, 0x3e9, 0–3, 1). Some comments describe the event types wrongly ("scene", "level", "pearl key"). Several locals have names that don't match their contents, and a few casts do nothing. Please make this code say what it means, using the protocol constants already defined alongside the connection utilities. Behaviour on the wire must not change at all.

The manager decodes several binary structures by hand. ProcessCANMessage switches on canMessage.ID with literal cases 995 and 1001. The notification handler switches on an item type with cases 0 to 3, commented as scene, level, unknown and pearl key. The hello handler compares the server type word to 1. The outgoing CAN commands are built with 0x3e9 and 0x3e8. None of these numbers says what it is. The comments on the item-type cases are actively wrong: those values are iCANLink event types, where 0 and 1 are CAN connected and disconnected, and 2 and 3 are CAN message received and transmitted. That explains why only the last two carry a CAN payload that gets parsed.

ConnectionUtils already defines CANMessageIDs, iCANLinkEventID and ServerTypes, so I will reference those and not introduce new constants here. C# needs constant case labels, and the fields being compared are uint, so each enum member is written with an explicit (uint) cast. Because enum members cast this way are still compile-time constants, the switch statements stay valid. Before I rely on them I must check the enum values against the literals: CAN_REPORTSCENECONFIGURATION must be 995, CAN_SELECTCONFIGURATION 1001 (0x3e9), CAN_VIRTUALCHANNELCTRLCONFIG 1000 (0x3e8), the four event IDs 0 through 3 in the order above, and PACKETDATA_CONN_HELLOCLIENT_SERVERTYPE_ICANLINK 1. If any of these differs, the cleanup would silently change routing. SendCANMessage_CurrentScene and the 1001 receive case share one ID, which reads more clearly once both use the same name.

Several names are also misleading. In the notification parser, the word at offset 4 is stored as numCAN but compared against PACKETDATA_NOTIFICATION_CANCOMMANDS, so it is really a notification type and I'll name it that way. In the config-list parser, fileChooserList is a cursor stepping 4 bytes through each struct's fields, reset from structPtr each iteration, so fieldPtr describes it. In the demo branch, deonFile is a typo for demoFile. These renames are local and touch nothing outside their methods.

The casts (byte)p.Data[12] are redundant because Data is a byte array. The cast in (byte)channel.CurrentChannelLevel is redundant only if CurrentChannelLevel is itself a byte. I still need to confirm that on VirtualChannel before dropping it. If it were wider, removing the cast would fail to compile, not truncate silently, so the compiler will catch a mistake there. SetChannelLevel and CurrentSceneLevel should already accept byte.

I'm deliberately leaving the parsing logic alone. That covers the bounds checks (Data.Length < 16, the CANOffset comparison, structPtr > Length - 16), the byte shifting of areaNum, and the control flow. This is a readability change only. Restructuring the decoding at the same time would make it hard to see that behaviour is preserved.

For verification, a test should pin down the enum values listed above against the old literals. That way any later edit to ConnectionUtils that shifts a value breaks loudly here. It is also worth a round-trip check. A notification packet with event types 2 and 3 should reach ProcessCANMessage, while 0 and 1 should not. A hello with server type 1 should send the client hello. The outgoing current-scene and channel-control commands should carry IDs 1001 and 1000. Config-list parsing should produce the same ID, filename, password flag and size as before.